Local variable names in the DAO layer are misleading, and that makes the data-access code harder to read and review. In GetEmployeeDataById, the EmpPerson being built and returned is named dt. Across the DAO classes that name usually means a DataTable, so a reader has to stop and check the type before trusting any line in the method. The same kind of confusion shows up in other DAO methods. The goal is for this method, and the DAO layer in general, to use names that say what each variable holds, without changing what any method returns or how it behaves.

GetEmployeeDataById creates an EmpPerson called dt. It runs a large query through db.execSQL with the empId parameter and gets back a DataTable named tbl. If tbl has at least one row, it copies the first row's columns into the object, including the nested Address, Fisik and Summary parts. It copies foto only when that column is not DBNull. It then returns the object. When there are no rows, it returns the empty EmpPerson as it was constructed. There is also a catch block around the body.

The problem is only the name. Here dt is an EmpPerson, while tbl holds the actual table. In the sibling DAO code, dt is the usual name for a DataTable, so the two meanings clash. A statement such as dt.Fisik.Foto = (Byte[])tbl.Rows[0]["foto"] reads as if it were writing into a table. I want the object called emp, which matches the method's subject and its EmpPerson type.

I could rename tbl to dt to match the other DAOs at the same time. That would spread the change and mix two kinds of rename in one method, so I am keeping tbl, which is already clear. I am also leaving the structure alone. Pulling tbl.Rows[0] into a local DataRow would shorten every line, but it is a separate refactor and would make this rename harder to check.

The rename has to cover every use inside the method: the declaration, each assignment in the mapping block (including the conditional foto assignment), and the return statement. A reference that is missed either fails to compile, because dt would no longer exist, or in the worst case binds to something else called dt. I need to check that the class has no field or property named dt. If it did, a leftover dt.Something would still compile and write to the wrong object. I should also check that emp does not shadow anything at class level. The catch block may refer to the variable, so I will read it.

Other DAO files get the same cleanup:
- temp and count become dt where they hold query results.
- a SQL string wrongly named remarks becomes sqlLevel.
- itm and itmj become dt, json and riwayat according to what they hold.
- the dtIttmStokGudang typo is fixed.
- uptM and uptS become uptFrom and uptTo.
- a region label changes from "Production" to "Product".

Each of these stays local to its own method, so none of them affects callers.

Behaviour must not change. A useful test runs GetEmployeeDataById for an existing id and checks that the fields come back the same as before, including Foto when the row has a photo and null when it does not. It should also check that an id with no row still returns a default EmpPerson rather than null. Beyond that, a clean build is the main proof that every reference was renamed.